Cube type detection in the level save/load code relies on GameObject names written as string literals ("cube_ground", "cube_end") in two separate places. If one spelling drifts from the other, saved levels misclassify ground cubes. Both places should read the names from one shared definition so they always agree.

When the level data is built, script_cubes tells a cube's type by its GameObject name: a sprite named "cube_ground" is recorded as type 2. In loadLevelData the same literal is assigned to freshly instantiated ground cubes, and "cube_end" is assigned to end cubes. The comment itself warns that the name must stay in sync, which shows how fragile this is. A typo or rename on one side would silently break the round trip. Ground cubes would no longer be detected, and their row would probably not be recorded as type 2.

I'll swap the literals for the name fields on app: cube_ground_Name for the comparison and the assignment, and cubeEnd_Name for end cubes. I still need to check that these fields exist on app and hold the same strings as before, so existing level data keeps working. Other literal name checks elsewhere in the project are worth a look too. A test should save and reload a level and confirm that ground and end cubes keep their types.